When a job import contains a row with an unknown department, followed later by a row whose dictator needs review, `getDataForInsertJobs` mixes up its bookkeeping. The "Department" and dictator review columns share one flag, so the duplicate-department and dictator lists come out wrong. Each list should be built correctly and independently, whatever order the rows arrive in, so review reports match the imported file.

In `getDataForInsertJobs`, the instance fields C, D and F record whether a column has already been added to its output table. In the r == 5 branch, the department handling uses D. It also clears D whenever `col.ColumnName` is not yet "Department", and then uses D == 0 to decide whether to rename `col` and add it to `Tab`. The comment says D is shared with the dictator column. So a department row bumps D, and a later dictator row then sees D already set and probably skips adding its own column. Run the rows the other way and the department branch zeroes a flag the dictator path depends on. The CUID-null catch path has the same D check.

I will give the department column its own flag, F, in both places, and drop the reset. That way D belongs only to the dictator column and is never cleared here. I still need to check how F is used elsewhere in the class, so this reuse does not collide with another table. The other option, keeping D and adding more resets, just moves the clash around. I will update the field comment, which currently says D is the exception. A test should feed a bad-department row first, then a dictator-review row, then a good row. It should assert that rCount is 1, that Dicta holds only "Smith, John", and that Dept holds the company exactly once.